A bill whose status is "Normal" (正常) is treated as a separate state from Approved. It is really the approved state under another name. It should compare equal to Approved, so code checking for approval stops missing these bills.

Right now DocumentStatus gives Normal its own value, 2, with the description "正常". The enum already collects several names for the same two states: the Chinese labels 已审核, 审核 and 批准 are all set equal to Approved. Normal is the odd one out. Anything reading a bill marked Normal gets a value that fails an equality check against Approved, even though it means the same thing. The fix that fits the enum's existing pattern is to move Normal into the Approved alias group and drop its distinct value and Description attribute. I'll also update the summary comment to say that Normal is the approved state.

Value 2 then no longer has a name of its own. Stored data or converters that write or expect 2 need a look. So do switch statements with separate Normal and Approved cases, which would probably clash once the two are the same value. Description lookups on Normal will now resolve through Approved. A test should check that Normal equals Approved. It should also check that parsing "Normal" gives Approved.